The test fixture resets singleton state between tests, but the abattoir model keeps its change subscribers across runs. A new abattoir match test would then notify abattoir views left over from an earlier game session. Each test should start with no stale abattoir listeners.

In the fixture's setup, the code already clears the private ChangedEvent field on the quiz's QuestionsModel through reflection after calling Init. Views from an earlier session probably subscribe to that event on the shared instance and outlive their game, so the clearing stops them being called. AbattoirModel.Instance is also a singleton with its own private ChangedEvent. Now that a test drives the abattoir flow (create a team, start a battle, wait for the match and battle dialogs), a view from a previous test could receive those changes and touch destroyed objects. I clear that field the same way, with reflection using the NonPublic and Instance binding flags, next to the quiz reset.

Adding a public reset method to the model would be tidier. However, the fixture already uses reflection for the quiz model, and staying consistent keeps production code untouched. The field name must match exactly, or GetField returns null and the call throws. It is worth checking that ChangedEvent is a field-like event on AbattoirModel. The abattoir test, run after others that open the adventure screen, should pin this down.